One-shot particle bursts always appear exactly at the position given, so repeated hits look stamped in place. Callers need a way to ask for a burst somewhere within a chosen distance of that point. Every effect subclass that overrides emission, this floor crack emitter included, must honour the request.

The base ParticleEffect.Emit takes a count, position, overrides, angles, delay, sort offset and follow transform, then emits at the prepared position. To scatter bursts I'm giving it a trailing optional radius that defaults to 0. When a position is given and the radius is above 0, it offsets the position by Random.insideUnitCircle times the radius. This is a 2D offset, which suits the flat, y-sorted setup. Adding it as a trailing default means existing callers compile unchanged and keep their old behaviour.

The catch is the subclasses. FloorCrackEmitter overrides Emit to reset its sub-emitter from its snapshot and apply overrides, then calls base. Its signature has to match the new virtual, and it must pass the radius through, or the value gets lost. RockBurstDirectionalEffect, LocalSyncParticleEffect and DustSuctionEffect need the same forwarding. A test should check that a radius of 0, or a null position, leaves placement unchanged, and that a positive radius keeps the burst within that distance.